The plugin key handler options control never lets go of the property-change listeners it attaches for the DPI master value, DPI value 1, and the left and right tilt values. After the control is cleaned up, those listeners stay attached, so the control and everything it points to can't be reclaimed. If it is created again and again as the user moves between options, memory grows. Cleaning the control up should fully detach it from these value-changed notifications, so a discarded instance can be collected and no longer reacts to property changes.

Right now the setup path in PluginKeyHandlerOptionsControl subscribes to four dependency properties through DependencyPropertyDescriptor.AddValueChanged. DpiValMasterProperty and DpiVal1Property each call ResetChangeTimer with index 0 or 1. TiltLeftValProperty and TiltRightValProperty call ResetTiltSpeedTimer with true or false. Every subscription is an inline lambda passed straight to AddValueChanged, so nothing keeps a reference to the delegate. The cleanup method sets _isCleaningUp, nulls _parentView and _source, and clears _extraOptions, but it never touches these subscriptions.

That is the leak. The descriptor's value-changed tracking keeps a strong hold on the component and the handler. Each lambda captures `this`, so the control stays rooted for as long as that registration exists. RemoveValueChanged only works if it gets the same delegate instance that was added, or at least one with the same target and method. A fresh lambda written inside cleanup would compile to a different method and match nothing. So the delegates have to be kept somewhere at the moment they are registered.

I'll add four EventHandler fields to hold them. The setup code assigns each lambda to its field and then passes the field to AddValueChanged. Cleanup asks DependencyPropertyDescriptor.FromProperty for each property on PluginKeyHandlerOptionsControl, calls RemoveValueChanged with the stored delegate, and then nulls all four fields. I did think about turning the lambdas into named instance methods and passing method groups, because delegate equality would make removal work without any fields. I also thought about moving to property-changed callbacks in the property metadata, which would avoid the descriptor entirely. The fields keep the existing shape of the setup code and its small closures, so the change stays local. They also match what I'm doing in the sibling controls at the same time.

Edge cases. The two DPI subscriptions sit inside a conditional block, presumably a feature check, so for some devices those fields are never set. Cleanup therefore guards each removal with a null check. FromProperty can in principle return null, and the setup code already checks for that, so the removal uses a null-conditional call. Cleanup already returns early when _isCleaningUp is set, so the removal runs at most once per instance, and nulling the fields afterwards makes any later pass harmless. I should still confirm whether setup can run more than once on the same instance. If it can, overwriting a field would orphan the earlier delegate, and setup would need to detach first.

The same pattern exists in other controls, and they need the same treatment. KeyHandlerOptionsControl and PluginGestureHandlerControl register the same four properties with anonymous lambdas. ActionThumbwheelHandlerControl does it for HssValProperty. Each gets its own delegate fields and matching removal in its cleanup routine, so that no control in this family stays attached after teardown.

For tests, the key check is collectability. Construct the control, run the setup that attaches the handlers, call cleanup, drop every strong reference, and force a full garbage collection. A WeakReference to the control should then report it as collected. Without the fix, the descriptor registration keeps it alive. A second check changes DpiValMasterProperty or TiltLeftValProperty on a cleaned-up instance and asserts that ResetChangeTimer and ResetTiltSpeedTimer are not reached. A third runs cleanup on an instance where the DPI branch was skipped, to make sure the null fields are handled.